The property editor pages in Solvonex.Design name their local control variables inconsistently: `obj`, `Control`, `value`, `LabelObject`, `double2`. Some of these names are misleading, since `Control` shadows a type name and `LabelObject` appears in an integer editor. The local variables should carry clear, consistent names that match the control they edit. Behaviour must stay exactly the same.

In the Label editor's `Download`, `Value` is cast to `Label` and stored in a local named `obj`. The method then copies AutoSize, Font, BackColor, ForeColor, Text and Rotation from the UI controls onto it. `obj` says nothing about the variable. The sibling editors are worse: the Led page uses `Control`, which reads like the WinForms type. The Knob page uses `value`, which is easy to confuse with the `Value` property. The EditInteger page uses `LabelObject`, and EditDouble uses `double2`. I want each local to name what it holds: `ctrl` here, and `led`, `knob` and `edit` elsewhere.

This is a rename only. Casts, assignments and their order stay as they are. The direct cast in the Label page and the `as` casts elsewhere stay as they are too. I'm not touching that inconsistency here, to keep the change free of behaviour changes. There is nothing new to test. Building the project and running the editors' upload/download round-trip probably covers it.